In the supermarket game, tapping the close button a second time while the quit voice is still playing can probably end the game more than once, sending a duplicate end to the lobby and server. A closed game must end exactly once, however many close taps it gets.

The lobby test today walks a stall through to a finished game and back into the lobby. It never looks at closing a game early. BuyItemsGame's OnCloseButtionPressed probably starts the quit voice and ends the game once the voice finishes. If nothing records that a close is already underway, a second tap during the voice likely schedules a second end. Then the end-game callback fires twice and the point or time reaches the server twice. Whether the game needs a guard still needs a look in BuyItemsGame itself, since no other code file changes alongside this test.

I am extending the existing lobby test rather than writing a new one, because the state it needs is already there: a stall tapped again reopens a game and a CheckNote exists. I bind a counting callback with BindEndGameCallback and press close. Five frames later, still inside the voice, I press close again. I run until the first end arrives, then wait 300 more frames so a late duplicate has time to show up. The test asserts the count is exactly 1 and that no faults were recorded.